The PF4 adjustment form should judge its device reads by the library's unified success result, as the other forms now do. Today it compares each read against the `LF` code, so a good read is not reliably recognised. A complete read should report progress 1, and a failed one 99.

Right now the read loop in frmAdjustPF4 compares each result, including `Device.Read(Device.MFG)`, against `AsciiProtocol.eCODE.LF`. On a match it sleeps 20 ms and resets `iCommErrorCounter`; otherwise it takes the error path. After the loop the same comparison decides between `ReportProgress(1)` and `ReportProgress(99)`, and ProgressChanged only looks for 1. It is unclear why `LF`, which sounds like a line-feed marker, was ever treated as success. The protocol library now exposes a single `SUCCESS` member, and the other forms are moving from `OK` and `NoError` to it. This form should follow the same convention rather than keep a separate meaning.

Both comparisons have to change together. If only one did, a good block would reset the counter but the final report would still give 99, or the reverse. I am not adding any mapping or wrapper: the enum member is the contract. I still need to check whether other forms compare against `LF`. A test should read all four blocks successfully and expect progress 1, and make one block fail and expect 99.